The Mk1 armor has no test coverage for its power behaviour. We need tests showing that equipping it from the hotbar powers the suit and drains eitr at a steady rate. When durability runs out, the armor should come off with a "broken" message. When the player's eitr runs out, it should come off with a "no_energy" message. This guards the energy mechanic against regressions.

The test class already spawns prefabs through `_host.Run` and checks that things like `MT_MkCannonBullet` are registered. It has helpers such as `Wear`, `Me`, `Mk` and an `_items` list, probably used for cleanup. Nothing yet covers the running behaviour of the armor. I want two facts. The first spawns `MT_ArmaduraMk1`, picks it up with interact, and finds it in the inventory by `m_dropPrefab.name`. It registers the item in `_items` and asserts the item sits in the hotbar row (y is 0), then equips it by pressing `Alpha` plus its slot. After waiting 2 seconds it checks `Mk.IsWearingArmor` and `Mk.IsPowered`, and that eitr dropped by roughly 1, within 0.9 to 1.1. The tolerance allows for frame timing. The same test then sets `m_durability` to 0 and, after a short tick, expects the armor unequipped and a "[Message TopLeft] broken" log line.

The second fact uses `Wear` directly. It spends all eitr with `UseEitr(GetEitr())` and expects the armor off with "no_energy". Going through the real hotbar key in the first test exercises the actual equip path rather than only the helper. The 0.05s waits assume the removal check runs every frame, and I still need to confirm the mod does that.